Calls to the mesh edge getter pass a long run of unnamed positional booleans: prompt, manifold-only, naked-only, allow-preselection, and optional settings. Call sites are hard to read and easy to get wrong. Callers should state each option by name instead of by position.

The slide command calls Utilities.GetMeshEdges with the prompt "Select edges to slide", then true, false, true, then SlideCommandSettings.Instance.GetMeshEdgesSettings. The bridge command makes the same call with true, true, true. Nothing at the call site says which flag is which, and swapping two of them still compiles. Grouping the options into one parameters object with named properties (Prompt, OnlyManifold, OnlyNaked, AllowPreSelection, GetMeshEdgesSettings) makes every call spell out its intent. I prefer this to C# named arguments because the signature can change later without breaking callers. The settings property stays optional, so bridge can leave it out just as it does now.

Each caller has to move to the new form at the same time, slide and bridge included, and probably others. Each must keep its current values: slide uses manifold true, naked false, preselect true, and bridge uses all three true. A test should check that both commands still filter edges exactly as they do today and that the slide command still uses its own getter settings.